When a new login key is created, the method parses the key number and indexes into LoginKeys once to store the new subkey, then does both again to return it. This is small duplicated work. It should store the new key and return it without a second lookup, and behave exactly as it does now.

Right now the method calls loginsKey.CreateSubKey(newLoginKeyNumber) and stores the result in LoginKeys at the slot given by Convert.ToInt32(newLoginKeyNumber). It sets HasLogins to true, then converts the number and indexes the array a second time just to return what it stored. The returned value is the same object, so the second conversion and lookup add nothing and make the code harder to read. I will assign the created key to a local and to the array slot in one chained assignment, then return the local. Another file is getting the same kind of cleanup, where a repeated error string is built once and reused.

Behaviour must not change. The number still has to parse to 0 to 99, as the comment says, or the index throws before HasLogins is set. That ordering stays. A missing Logins section is still handled as before. A test should check that the returned key is the same one stored in LoginKeys at that index, and that HasLogins becomes true.